When a stock journal row is converted, the consumed item ("STOCK ITEM OUT") is written into the same inward inventory list as the item produced. Tally should receive it in the outward list instead, so that consumption is recorded as goods going out and not mixed into the inward entries.

Right now OutwardInventory opens an INVENTORYENTRIESIN.LIST element for the consumed item. The comment there says the ISDEEMEDPOSITIVE value and the sign of the amount are what mark it as outward. That is the bug. A stock journal voucher keeps produced items under INVENTORYENTRIESIN.LIST and consumed items under INVENTORYENTRIESOUT.LIST, so putting both lines in the inward list probably means the consumption is not booked as an outward movement. I will change only the element name and replace the misleading comment. The STOCKITEMNAME written from row["STOCK ITEM OUT"] and the child elements after it stay as they are.

I still need to check that the ISDEEMEDPOSITIVE value and the amount sign written further down suit an out-list entry. The existing stock journal test only checks that "Widget" appears somewhere among the STOCKITEMNAME values, so it cannot catch this. It should fill in the OUT columns and assert, on the voucher's direct child elements, that the inward list names only the produced item and the outward list names only the consumed one.